The target script doesn't compile against the Unity version this project is built with. That engine has no GameObject.SetActive or activeSelf. Showing and hiding the board and balloons, and checking whether a balloon is still up, must work there with the same game behaviour: a balloon disappears once hit and can't be hit again.

Right now TargetSetPosition hides or shows the board with SetActive(!balloons). When setting up a level it turns each balloon on with SetActive(true). HitBalloon tests balloon.gameObject.activeSelf before the distance check against BALLOON_RADIUS and calls SetActive(false) on a hit. The other scripts are moving to the engine's SetActiveRecursively and active, so this file has to do the same. I use SetActiveRecursively wherever it switches visibility, because a sprite's children should follow its parent. I use the active property for the read in HitBalloon, because it reports the object's own flag, which is what activeSelf gave.

The recursive call also forces every child of the board or a balloon on or off. If some child is meant to stay hidden on its own, that still needs a look. The rest of the hit logic and the sprite names stay as they are. A test should load a balloon level and check three things: the board is hidden, balloonCount balloons show, and a hit at a balloon's position hides it and returns true. A second hit at the same point should return false.